The YoLink device code does not build. The device-state class and the thermostat class give their read-only properties private helper methods whose names the C# compiler treats as already taken by the properties themselves, so compilation stops. On top of that, the YoLink names (device types, state values and state keys) are meant to sit with the state class but live in a separate file, which the class as written cannot accept. I want the project to compile and the device classes and their tests to run, with the parsing, reporting and merging behaviour left as it is today.

YoLinkState keeps its identity and status in private fields (_Id, _Type, _Model, _Token, _ParentId, _Online, _hasState). Each has a get-only property and a private method that writes it: set_Id, set_Type, set_Model, set_Token, set_ParentId, set_Online and set_hasState. parse uses them to give a new record its id, type, model, token and parent id. take uses them to record reachability, but only when the report's online value is a real boolean, and to raise hasState. takeFrom uses them to take the other record's token unless it is empty, to copy Online, and to raise hasState. Another method forces Online to true. YoLinkThermostat follows the same pattern for Owner and State, with set_Owner and set_State called in its constructor before establish and update.

The cause of the build failure is C#'s reserved accessor names. For any property P of type T, the compiler reserves the signatures get_P() and set_P(T), even when the property has no setter. Declaring a method named set_Id(string) beside a string property Id collides with that reserved signature, and the same goes for every pair here, including set_hasState(bool) next to hasState and set_Owner and set_State on the thermostat. The fix is to give these methods names the compiler does not reserve. I'll use setId, setType, setModel, setToken, setParentId, setOnline and setHasState, and setOwner and setState on the thermostat. I'm capitalising hasState to setHasState so the name reads as camel case.

Another route is to swap each field-and-method pair for an auto-property with a private setter. That would be shorter, but it would change how every one of these members is declared and would pull assignments into places that today go through a single method. Renaming keeps the current layout and the comment in parse ("The setters are private, so parse is the only way…") stays true. The methods stay private, so every caller is inside these two classes, and those callers are all I need to update. The new partial part of YoLinkState only declares constants, so it probably calls none of them, though I'll check that nothing else in the project uses the old names.

The second problem is the new file that holds the YoLink vocabulary. It declares a partial YoLinkState carrying the Val… device-type and state-value constants and the k… state keys. A partial declaration only merges with other declarations that are also partial, so the class here must become partial too. Without that, the two declarations conflict and the build fails again. YoLinkThermostat gets no second part, so it only needs the renames.

Behaviour must not move. take still sets Online only when the value is a JSON boolean and still raises hasState even for an empty report. takeFrom still keeps this record's token when the other's is empty, always copies Name and Online, and never clears hasState. The thermostat still has Owner and State set before establish runs.

For tests, the new DeviceRulesTests covers most of this. It checks that parse rejects a null description or one missing a type, turns a numeric id into text, and leaves hasState false. It checks that a string "no" for isOnline leaves Online true while a real false clears it. It checks that takeFrom keeps the stored token and takes the other record's name and brightness. Building a Thermostat through create also exercises the renamed setOwner and setState. The main thing the suite must pin down is that it compiles and these results hold unchanged.